In the lobby, when another player picks a pet that this wallet does not own, their slot in the selected-characters panel does not show that pet's icon. Every player's pick should show the correct icon, whether or not the local wallet holds that pet.

At present, `UpdateSelectedInugi` in `InugiSelection` sets the slot's color to white and takes the sprite from `inugiImages[inugiIndex].sprite`. That is the sprite on the local selection buttons, so the result depends on what this wallet has. For a pet the wallet lacks, that image probably holds a locked or placeholder sprite rather than the real one. `inugiIcons` is the plain table of icons by index, and the local pick already resolves against it: the test asserts `inugiIcons[4]` for slot 0. The fix is to read the sprite from `inugiIcons[inugiIndex]` so local and remote picks behave the same. I prefer this to syncing the button images, because the display should not depend on the local inventory at all.

For the test, I extend the lobby test. Right after the local pick, I fire `SetupActionRPC` with "Bob" and index 0 through the `PhotonView` on `InRoomPhotonListener`, acting as Bob's buffered RPC arriving at this client. After one `EngineHost.Step()`, I assert that `selectedCharacterImages[1]` holds `inugiIcons[0]`. That pins down the case of a pet the wallet lacks, shown in the second player's slot.